LoadOpenWorkOrderViews returns every work order in the current company and inventory group, including completed and voided ones. Its own doc comment admits this, so callers expecting only open orders get closed or voided orders mixed in. It should return only work orders whose status is OPEN, matching its name and what the dashboard shows.

Right now the method builds an RdbQuery on viewWorkOrderLite with only two clauses, CompanyCode equal to GlobalPM.Instance.CompanyCode and InvGroupId equal to GlobalPM.Instance.InvGroupId. There is no status filter, which is why the summary warns that it returns every work order in the group. A voided or completed order therefore comes back, and if loadDetails is set its details probably get loaded too. I could filter the list in memory after ToEntityList, but then closed orders would still be fetched and their details possibly pulled. Adding one more clause, WorkOrderStatusEntityColumn EQ "OPEN", keeps the filtering in the query and leaves the rest of the method alone. I'm assuming the stored status string is exactly "OPEN", since "VOIDED" is stored in that uppercase form. I'll rewrite the doc comment to describe the filtered behaviour.

Any callers that depended on getting every order still need a look. For tests, I'd pin two cases. After a completed work order is voided by a manager, the loader returns an empty list. When one open work order appears on the technician dashboard, the loader returns exactly that order's Id.